The lucky bonus button still uses the old board-state name and the placeholder consumable item values TYPE_1, TYPE_2 and TYPE_3. The project now uses renamed enum members, so this code has to follow them. Otherwise it falls out of step with the rest of the puzzle code or stops compiling.

OnClick_LuckyBonus only acts when BoardData.State equals Board_State.Default. The delayed coroutine maps itemType 1, 2 or anything else to ConsumableItemTypes TYPE_1, TYPE_2 or TYPE_3 and passes the result to Bridge_PuzzleData.SetPuzzleItem_ConsumeList. The enums are being renamed across the puzzle code. BlockBoard, Bridge_PuzzleData and Puzzle_ReadyStage now use STRAIGHT_LINE, RANGE and CHOICE, and the board state becomes BoardState.IDLE. Those placeholder names mean nothing to the board logic, which turns STRAIGHT_LINE into a line block, RANGE into a bomb and CHOICE into a rainbow.

I keep the same shape and only change the identifiers, so 1 maps to STRAIGHT_LINE, 2 to RANGE and any other value to CHOICE. This matches the ConsumeList slot order Bridge_PuzzleData sets up. I don't need to rework the ternary, because its fall-through behaviour should stay as it is. Any other reference to Board_State or the old members elsewhere probably needs the same rename and still needs a look. A test should check that each itemType yields the intended ConsumeList entry, and that the bonus fires only in the IDLE state.